When a full barcode string of 15 or more characters is parsed into its parts, the region, serial and number fields get the wrong characters. The region should come from the first three characters, the serial from the fourth, and the seven-character number after that. The source field is already correct. Scanned wood barcodes need to decode into the right fields.

The setter only splits a value that is not blank and is at least 15 characters long. Right now it reads the number from positions 0–6, the serial from position 7 and the region from positions 8–10. The barcode layout puts the region first: positions 0–2 are the region, 3 is the serial, and 4–10 are the number. So every parsed barcode has its first three fields shuffled. BarCode3Source at 11–14 is already correct. Characters after index 14 are still ignored, and short or blank values still skip the split. I only need to change the three Substring offsets and fix the comment above them so it matches the real layout. The lengths stay 3, 1 and 7.

Anything that builds the combined string back from the parts should use the same order. That still needs a look, and I'd probably compare it with the getter or any formatting code. A test should feed in a known 15-character string and check each of the four parts. It should also check that a 16-character input ignores the extra character, and that a 14-character input leaves the parts unset by this branch.